On the appointment/assignment form, a date box that is empty or holds text that is not a date can make the page fail. This happens when the liquidation end date is moved for an encargo origin, and when the threat status is checked against the start date. Those paths should skip the date comparison instead of failing. Separately, the check that the dependency is in force on the start date looks at the wrong dependency code. It should validate the encargo dependency the user actually chose.

When sOrigenEncargo is "S", the end-date handler copies txtFechaFinal into txtFechaFinalLiq. It then adjusts that value against the liquidation start date, but it only checks that txtFechaFinal is not empty. If txtFechaFinal holds non-date text, or if txtFechaInicialLiq is empty or malformed, the parsing inside that block probably throws. The threat-status check has the same flaw: it calls Convert.ToDateTime(txtFechaInicial.Text) with no guard, so an empty or bad start date raises a FormatException instead of just skipping the comparison.

I'll guard both spots with EVROLIN.HG.Comun.Validar.EsFecha, together with the emptiness checks the code already uses. For the encargo adjustment, both the end date and the liquidation start date must be present and valid before anything runs. The plain copy into txtFechaFinalLiq still happens before the condition, so it stays unconditional. For the threat check, I'll put the start-date guard ahead of the ObtenerFechaAmenaza call. Short-circuiting then skips the database lookup and the conversion when the date is unusable. If the date is bad, the message is not set. Other validation should report the bad date, and this check should not crash on it.

The third problem is that EsDependenciaVigente receives txtCodDependencia.Text, but the surrounding code concerns the encargo. The dependency being validated should be txtCodDependenciaEncargo, so I'll pass that instead. Tests should cover four cases: an empty or invalid liquidation start date with origin "S" leaves txtFechaFinalLiq equal to the end date and throws nothing; an empty or invalid start date skips the threat message with no exception; a valid start date earlier than the threat date still shows the message; and the vigencia check rejects an encargo dependency that is not in force even when txtCodDependencia is in force.